When the custom job agent screen downloads attachments to the Temp folder before sending, two attachments with the same original file name land on the same path, so the second overwrites the first and only one copy goes out. Each attachment should keep its own file in Temp, with its original name wherever possible, so that no attachment is silently lost.

Today both download loops in frmCustomJobAgentMng, the one under the shipment-notice region and the later one, build the target as Path.Combine(path, Path.GetFileName(fileName)). They then call WCFLayer.DownloadFile and add the result to arr. Two attachments named alike resolve to the identical path, and the later download overwrites the earlier one. The comment even says so. The arr list then holds the same path twice, so the same file is probably attached twice and the other one is missing. I want one small static helper that both loops call. It starts from the plain combined name and, while that path either exists on disk or is already in arr, tries name(n).ext with n counting up from 1. This keeps the Path.GetFileName stripping, so the folder part of the stored name is still dropped. The first copy keeps its exact name unless a file of that name already exists in Temp.

Another screen handles the same collision with a numbered subdirectory so the name stays untouched. Here I would rather not create extra folders, and the suffix keeps everything directly in Temp. Checking File.Exists also avoids clobbering leftovers from earlier runs. I need to update the comment in the first loop to say that same-named files get a numbered suffix. A test should pin down that two attachments with the same name yield distinct paths, the second named name(1).ext. It should also check that a name with no extension still gets a suffix.